When a length range such as "15~25" is typed into the sketch edit box, the stored value must be in base units, scaled by the configured unit factor, just as a single value is. Nothing currently checks this, so a regression could silently store wrong lengths.

The detail table lets a user press Enter on a row whose Number3 holds a sketch code. That opens a visible TextBox over the grid, prefilled from the row, and when focus returns to the grid the typed length is written into Number6 as a semicolon-separated record. With Lb_cddwxs set to 10, the box shows "10", which suggests display values are divided by the factor and stored values multiplied by it. A range is the case most likely to break here: the code has to split on "~" and scale both ends, not parse the whole string as one number or scale only the first part. The other tests cover metre ranges and midpoint weighing, but I have not confirmed that this input path handles ranges.

Only a test is needed, and it belongs next to the existing range test in DetailTableTests. It sets the factor to 10, adds a row with Number3 "12222", and calls Keys_Enter. It then finds the single visible TextBox and asserts that it shows "10". Next it types "15~25" and moves ActiveControl back to dgv, so the normal commit path runs rather than a direct call. The check is that Number6 reads exactly "150~250;3000;100": both ends are scaled by 10, and the remaining fields come through unchanged. I am taking 3000 and 100 as the values that this sketch code and this setup produce, and I still need to check that against the code.